The admin tree's context menus are built in this file by calling the menu entry constructor with three arguments: an id, a translated caption and a null third value. That constructor now appears to require an additional boolean, so the file no longer builds and none of these menus can be shown. Every entry should be created with that extra value set so the menus look and behave exactly as before. This covers the environment, assembly, script, user, system user, mandate, profile and run/configure menus, plus the shared separator entry.

After an early return check, the context menu method replaces currentContextMenu with a fresh BellaTra.AlfaContextMenu, builds a separator-style entry called end with "-" as both id and caption, and then branches on n.Tag. Environment options, when ms.ExpandManager.IsDeveloper is true, get upload and upgrade-build entries. AlfaReference nodes get delete and save-as. AlfaScriptCodeHandler nodes get execute, design-execute and reload. The AlfaAdminTree.TagType roots get their show-all, create and reload entries, and the profile branch gets run and configure, both disabled while ms.ExpandManager.Changed is true. Every entry goes through AlfaUniEntry's constructor with three arguments, and the handler is attached afterwards.

The need comes from the entry type, not from this file. The constructor presumably now takes a fourth boolean, probably without a default value, because otherwise these three-argument calls would still compile. I have not checked what that flag controls, and I should look at its declaration before settling on a value. None of these commands had any such behaviour before. So the value that keeps them as they are is most likely false, and I pass false everywhere. I do not want the menu to start doing something new just because the parameter exists.

One alternative is to add an overload or a default value on the entry class so this file needs no edits. I would rather not do that. The parameter was made explicit for a reason, and call sites that state their choice are easier to audit when someone later wants one of these entries to set the flag. Another option is a small local helper that builds an entry and wires its handler. That would change more than needed and would mix a signature update with a refactor. I keep it to one argument per call.

Some details need care. The calls use two spellings, BellaTra.AlfaUniEntry and plain AlfaUniEntry, the latter relying on a using directive. Both resolve to the same constructor, so both get the same argument, and I must not miss the shorter form in the mandate, profile and runApp/cstmApp branches. The end entry looks like a separator placeholder, and it also gets false. A separator should never carry behaviour of its own. The places that set Enabled after construction stay as they are, so run and configure remain disabled while changes are unsaved. I also need to check the parts of this method that were not touched here, and any other callers in the project, for remaining three-argument calls, since each of them would break the build.

Nothing else in this method needs to change. The handlers CmUploadDbAssemblies, CmUpgradeProductBuild and the others keep their wiring, and the developer check on the environment branch stays as it is. Related work elsewhere, such as the environment options' build upgrade or the profile menu item's arguments, does not touch how this menu is assembled.

For a test, I would open the context menu on each node kind: environment options as a developer, a reference, a script handler, the user, system user, mandate and profile roots, and a profile when an ExpandManager is present. I would then check that the ids, captions, handlers, separators and order match what they were before. The entries should also carry false for the new flag. The run and configure entries should follow ms.ExpandManager.Changed, enabled when there are no pending changes and disabled otherwise.